When I move to a row in the grid and the quantity lookup fails, for example on the blank new row, the quantity box and the lower grid keep showing the previous row's data. That is misleading. They should be cleared instead, and database errors should be reported, not silently swallowed.

In dgv1_CellEnter, the handler fills Txt_Qty from sqty using the first two cells of dgv1.CurrentRow, then works with dgv2. Everything sits inside a try with an empty catch. On the new row the cell values are null, so calling ToString throws and the catch swallows it. The form then keeps showing the previous row's quantity and dgv2 contents as if they belonged to the current row. A failed database call is hidden in the same way. The comment above the try describes this silent behaviour.

I'll keep the blanket catch for the expected null case, but make it clear Txt_Qty and empty dgv2. Ahead of it I'll add a SqlException catch that does the same clearing and also shows ex.Message in a MessageBox, so real database failures are visible. Splitting the catches is better than showing every exception, because entering the new row would otherwise pop up a box each time. The file probably already imports the SqlClient namespace for sqty, but I still need to check that. I'll also update the comment. A test should enter a valid row, then the new row, and check that both controls are empty with no dialog shown.